The daily watch-gold counter (the count from `GetWatchGoldTimes`) does not reset at local midnight. Before comparing against the stored last-login date, the code subtracts the local UTC offset, which shifts the day boundary. At UTC+8, for example, the count resets at 08:00 the next day instead of at midnight. In zones far from UTC this makes the reset happen at the wrong time. The count should hold for the whole stored calendar day, in any time zone, and reset on the next day.

At present `GetWatchGoldTimes` takes the span between `now` and the stored LAST_LOGIN date. It then subtracts `TimeZone.CurrentTimeZone.GetUtcOffset(now)` and resets when `span.Days >= 1`. Both `now` and the parsed date are local, so the offset subtraction has no basis. It moves the boundary by the zone offset, and for negative offsets it probably resets early, within the stored day. The existing comment itself describes the UTC+8 reset at 08:00. The fix is to drop the offset adjustment and keep the plain local-date span with the same `Days >= 1` check. I prefer that over trying to convert both values to UTC, because the stored value is a local calendar date with no time part.

The current tests run only in the machine's zone, so they cannot expose this. I'll extend the test to loop over "Etc/GMT+12" and "Etc/GMT-14", the two extremes. In each zone it checks two things: a LAST_LOGIN of today keeps SHOP_GOLD_TIMES at 3, and yesterday resets it to 10. To switch zones inside one process I set TZ, call `TimeZoneInfo.ClearCachedData`, and reflectively invoke the non-public static `TimeZone.ResetTimeZone`, because `TimeZone.CurrentTimeZone` caches its value. A finally block restores the original TZ so other tests aren't affected.